`TestItems`, which holds the analyze modes a sample still has to run along with its rerun policy, dilution and multi-quantity settings, has to be built field by field. It also has no way to be copied safely or to report whether any modes remain. Callers need a one-step construction, an independent copy, and a simple "nothing left to run" check.

Today `TestItems` has only the implicit default constructor. The `remainTestItems` list, `DevicePolicy`, `Dilute`, `MultiQuantity` and the private `extra` (a `TestItemsExtra` carrying `SmearSource`) are set one by one after construction. Anyone wanting a copy has to reassign the same list and extra, so changing the copy quietly changes the original. One view of the remaining modes is `RemainTestItemsString`, which returns `string.Empty` when the list is null. That pushes callers toward string checks or repeated null-and-count tests when they ask whether anything is left to analyze.

I'll keep an explicit parameterless constructor, probably because serialization and other callers rely on it. I'll add one that takes the four values and a copy constructor that chains into it. The copy constructor gets a fresh `List<string>` and a new `TestItemsExtra` built from `SmearSource`, and it keeps null as null for both the list and the extra. I'm not adding a clone method because constructors fit how the class is already used. I'll also add an `IsRemainTestItemsEmpty` property that is true for a null list or an empty one. Tests should check that changing the copy's list leaves the original alone, that the copy's extra is a separate object, that a null list and a null extra survive copying, and that the property is true for null and empty lists and false when a mode remains.